The class-declaration converter is hard to read and maintain because many helpers it calls have opaque, numbered names. Examples are the angle-bracket matcher, the conversion-result codes, the base-type record and its interface flag, the comment helpers, the brace-block tracker, the cancellation flag and the static keyword. Even the explanatory comments refer to these meaningless names. I want these helpers to carry descriptive names wherever they are used across the converter, so the logic can be followed and reviewed. Conversion output, reported result codes and cancellation behaviour must stay exactly as they are.

Right now ClassDeclarationConverter reads as a chain of numbered identifiers. Template specialization stripping calls _g132._g155 to find the matching '>', and the template check after it also calls _g132._g134 to pull out the bracket contents. It reports through _g1308._g1330 with codes from _g346. ConvertBaseTypes builds a List<_g339> and checks _g345 to decide whether a base is moved to the front of the parents list. The forward-declaration path comments lines out with _g165._g176. The implementation-moving loop uses _g165._g174 and _g165._g168 for comments, a _g124 whose _g128 tells when a brace block is complete, and AppCore._g68 for cancellation. The comments in that loop even say "When AppCore._g68 is set" and "_g124 reports a complete block". To a reader that explains nothing.

I want to rename the helpers themselves, not wrap them. Adding thin, well-named wrappers next to the old names would leave two names for each concept, and the other converters would keep using the opaque ones. So I rename at the definitions and update every call site. The new names are Brackets.FindClosingAngleBracket and Brackets.RawContents, BaseTypeReference with IsInterface, and CommentWriter with CommentOut, StripComment and LineCommentPrefix. Also BraceBlockTracker with ReadLine, AppCore.IsCancelled, and _g869.StaticKeyword for the keyword that RemoveTypeModifiers strips after _g869._g877. For the result codes I reference Convert_Program_Status.Conversion_Result_Codes_Enum directly, which names the enum after its owning status type instead of going through _g346. The enum members (CPlusTemplateSpecializationIsRemoved, NoConceptOfPrivateInheritance, ImplementationOfTypeNotFound and so on) keep their names.

This cannot stay local to one file. CodeConverter builds List<_g339> for ConvertBaseTypes, so it has to move to List<BaseTypeReference> in step. It also checks AppCore._g68, calls _g165._g174 and reports _g346 codes. SourceInfoPass and the preprocessing loop use the same comment helpers and the cancellation flag. Further members of _g165 appear there as well, such as the plain and output line-comment prefixes, so the whole helper is renamed together and none of its members keep the old owner name. Other renames in those files, like the source-pass kind, the line-state fields and the target-language flag, are part of the same sweep. Whatever else still references the old names also needs a look before this compiles cleanly.

Behaviour must not move at all. The bracket search still returns -1 when there is no match, and the removal still happens only when the result is above -1. The base reordering still inserts at index 0 only while first is set and the current base is not an interface, and first is still reset afterwards. The move loop still runs until ReadLine returns true with repeatUntilComplete also true. Cancellation still returns false mid-move, even if some lines were already relocated. I am not touching any conditions. That includes the non-short-circuit & in "@as > 0 & first", which I leave as it is.

I also update the comments that quoted the old names, so they describe the code with the new ones, such as IsInterface, AppCore.IsCancelled and BraceBlockTracker. Otherwise the comments drift out of date the moment the names change.

For testing, the build itself is the main check, because a missed reference fails to compile. Beyond that, existing conversion tests should pass unchanged. Template specializations should still be stripped and report their code. Private and protected inheritance should still be reported and mapped to public. With mixed bases, the non-interface base should still come first. Missing implementations should still be commented out with ImplementationOfTypeNotFound. Cancelling during an implementation move should still return false.